Filtering the job list by a combined intervention code such as "PAV01.PAV01-1" (activity code, a dot, then intervention code) does not find the matching job. Users expect this filter to return those jobs, and it should be covered by a test so it stays fixed.

The job list filter builds an equality clause on the expression "Activity.Code + '.' + Intervention.Code" and compares it with the InterventionCode value. `+` is SQL Server's string concatenation. On a database that uses the standard `||` operator, probably SQLite or Postgres behind these tests, `+` is treated as numeric addition. Text codes like "PAV01" then coerce to numbers or fail, so the comparison never matches and the filter returns nothing. Switching the expression to `||` makes the concatenation real. I would rather do that than split InterventionCode into its two parts and compare Activity.Code and Intervention.Code separately, because a separate filter already exists for ActivityCode. The `||` change is one line and keeps the filter's single-string contract. I should still check which databases this data service runs on, because `||` is not a string concatenation operator on older SQL Server versions.

For coverage, I am adding a case to the filter theory data in the tests: ShowAllJobTypes plus InterventionCode "PAV01.PAV01-1". It expects exactly one job, which pins down both the dot separator and the order activity-then-intervention. That assumes the seeded job has activity PAV01 and intervention PAV01-1, and I should confirm this in the seed.